The lobby's "suggested invite" Facebook button does the same thing as the plain invite button. Pressing it sends an ordinary, unsuggested friend invite. It should send the suggested invite instead, so players who use it get the behaviour the button promises.

While wiring up the lobby buttons, the handler for LobbyBtnFacebookInviteSuggest is registered as OnClickedFacebookInviteNoSuggest. That is the same callback used by m_LobbyBtnFacebookInvite, so both buttons fire an identical plain invite. This looks like a copy-paste slip from the line above it. The fix is to bind the suggest button to OnClickedFacebookInviteSuggested. I need to confirm that this handler already exists in the class and that it passes the suggested flag through to the Facebook invite call. Adding a parameter or branching inside the no-suggest handler would be messier than pointing at the dedicated callback.

The online test clicks each LobbyBtnFacebook* button and compares the recorded posts, so InviteSuggest should join its name list. Its expected output should be an InviteFriends entry ending in "| suggested", in order between Invite and Friend. The existing plain invite entries must stay unchanged, and the new "| suggested" entry is what proves the two buttons now differ.